This file has small readability blemishes that break with the naming and style cleanup going on across the order forms. The boolean parameter of CheckDetailsForChanges lacks the type prefix used elsewhere. The width line ends in a stray double semicolon. The call to RemoveFocusFromGrid carries needless casts. The goal is tidy, consistent code that behaves exactly as before, so reviewers can read it without tripping over noise.

CheckDetailsForChanges takes a bool named i_OrderLine. Elsewhere, names such as m_lOrderLineId, blnSaved and lPalletId carry a type prefix, so I'm renaming it to i_bOrderLine. The name is only a parameter name, so callers passing it by position are unaffected. A named-argument caller would break, but that's unlikely in this code and worth a quick search. The call RemoveFocusFromGrid((object)null,(String)"ToolBar") casts a null and a string literal for no reason. I'm dropping both casts, but only if RemoveFocusFromGrid has a single overload that accepts them. If an overload exists, the cast on null may be what picks the right one, so I need to check before removing it. The width computation ends in "; ;", an empty statement. Removing it changes nothing.

The logic stays as it is. The ileftwidth < 67 threshold, the HasChanges test behind the null dataset guard, and the try block are all untouched. A test only needs to confirm that CheckDetailsForChanges still returns true when the order-line dataset has changes and the flag is set. It should not return true from the order-line check for a null dataset or when the flag is off, since the tab's detail is still checked after it.